When a table row is missing its OD (PeriodStart) or DO (PeriodEnd) period date, each validator version uses a different severity for the "must be entered" error. The versions should agree. A missing period date should be treated as a critical error everywhere, so one validator no longer handles it more leniently than another.

In this Ddpo V001 validator, the loop over Att11 rows reports a missing PeriodStart or PeriodEnd with ErrorType.ErrorForBackEndAndForOther. Sibling validators use other severities for the same messages, such as Error, ToFinish and ErrorForFrontendAndBackend. Because of this, how hard a missing date blocks a submission depends on which version handles it. I'm switching both required-date errors here to ErrorType.Critical, to match the other Ddpo and Ddd versions that are moving to Critical.

I'm leaving the reversed-range check alone. It keeps WarningForBackEndAndErrorForOther, and the comment next to it says the lifted comparison is false when a date is null, so a missing date still yields only the required-field error. Whether downstream handling of Critical (archiving, front-end display) behaves as intended still needs a look. A test should check that a row with a null PeriodStart or PeriodEnd gets exactly one Critical error on that property and no ordering error.